Deserializing simple joined settings with a multi-character joiner such as "\r\n" currently fails with a format error, even for text that serialization produced itself. Settings joined with CRLF should round-trip cleanly, while genuinely malformed lines should still be rejected.

Right now DeserializeSimpleJoined splits the input with joiner.ToCharArray(). So "\r\n" is treated as two separate delimiters. Each CRLF then produces an empty line between real entries, and that empty line fails the name=value format check with error 150. The existing test even asserts this 150 for "Level=1\r\nTopInsert=2", and the comment describes this behaviour. That is the wrong outcome, because Serialize("\r\n") output can't be read back. The fix is to split on the joiner as a whole string, using the string overload of Split, and to rewrite the comment to match. A single-character joiner such as "|" behaves the same either way.

For the tests, I turn the old 150 assertion into a round-trip. I serialize sp with "\r\n", deserialize it with "\r\n", and check SameAs(sp). I still need a case that hits 150. A line like "bad" with no equals sign, after a newline in "Level=1\nbad", should work under whatever joiner the call uses by default. I'll check what that default is. The 152 case for an unknown property name stays as it is.